The method that picks the explorer-bar group for a selected accrual code stores its loop counter and found index in variables called num and num2. The names say nothing about what they hold, which makes the group-matching logic hard to read and review. They should be renamed to descriptive names, with behaviour left exactly as it is.

The method loops over the Group dictionary and counts keys in num until a key equals code. It then copies that count into num2, which starts at -1. If num2 is still -1, the method returns before touching the explorer bar. Otherwise it checks whether the ActiveItem of the UltraListView in that group's container is non-null, clears selection in the other groups, and sets uebCategory.ActiveGroup to that group. Nothing is broken here; the only trouble is that num and num2 hide their meaning. I'll rename them to position and groupIndex, the same kind of cleanup being done elsewhere, such as buttonsHeight and top in the panel layout helper.

This is purely mechanical. The -1 sentinel, the break on the first matching key, the early return, and every use as an index into uebCategory.Groups stay as they are. I have to replace every occurrence, including the ActiveItem check and the final ActiveGroup assignment, so no stale name is left behind. No new test is needed; existing behaviour, such as an unmatched code leaving the active group unchanged, should still hold.